The copy-map tests (Job80 to Job83) call CopyPanel directly, for example to open copy 2001 or 2002 and then call AddActionPoint. CopyPanel is an internal screen that the test assembly cannot name, so these tests no longer build. They should still open the copy panel and buy stamina without naming the type. When a click target is missing, the failure message should also say which screens are open, so the cause is easier to find.

Right now Job80, Job81, Job82 and Job83 reach CopyPanel.Open(id) directly. Job81 also chains AddActionPoint(null) on the panel that Open returns. With CopyPanel not visible from the tests, each of these is a compile error. I could make the game's internals visible to the test assembly, but that means changing the game project just to suit the tests. A small reflection helper in the shared test utilities keeps the fix on the test side. It finds the type by name in the assembly that holds UIScene, picks a method by name and parameter count, and invokes it. "CopyPanel" as the type name assumes the class sits in the global namespace, which is probably true, because GetType throws otherwise.

The helper treats an instance method by using args[0] as the target and passing no parameters. It can't cleanly call AddActionPoint, which takes one argument on an existing instance. So Job81 keeps the object that Open returns and invokes AddActionPoint on it through GetType().GetMethod. That default lookup only finds public methods, which is probably the case here. Matching by parameter count could pick the wrong overload, but Open takes one id, so that is fine for now. The Click assertion will also append Host.DescribeScreens() to its error text. The tests should still pin down that opening copy 2001 sends U2GS_get_copy_map_destory_time, that Enter sends U2GS_EnterCopyMap, and that the stamina, sweep and devil-rank flows send their messages as before.